The prison screen asks the server for user info using the bare number 528. Other screens name the same request in several different ways. Request IDs should be named consistently everywhere, so that a renumbered or mistyped ID is caught and the calls are easy to search for. Behaviour must not change.

The prison view builds a LoadUserInfoReq and passes the literal 528 to HandleProcess. It applies the LoadUserInfoResp only when code is 0; otherwise the previous user info stays. Elsewhere the same request appears as (short)528, ProtoID.ID_LOAD_USER_INFO_REQ or ProtocolId.LOAD_USER_INFO_REQ. The neighbouring prison call uses 529 for the multi-user load. I'm settling on the single MsgId enum, so here it becomes MsgId.ID_LOAD_USER_INFO. The sibling call becomes ID_LOAD_USERS_INFO. I'm not adding a local constant, because that would just be one more naming scheme.

The main risk is that the enum value differs from 528. I still need to confirm that MsgId.ID_LOAD_USER_INFO equals 528, or update the server mapping to match. The enum also has to convert to HandleProcess's parameter type. Most other callers cast to short, and this call doesn't, so I need to check that it compiles as written. The `using GameLib;` import looks unused after this, so I'll drop it if the build agrees. The code == 0 check stays as it is. A test should check that the request goes out with the same numeric ID as before.